The test helpers are copied across several test classes. Typing into a text box and pressing Enter is written separately in the control-window tests and the rules tests. The cos² step-position formula is repeated in three places. These copies can drift apart. Each should exist once, shared by all the test suites.

Right now ControlWindowTests has its own private Raise, which invokes a control's protected On* method by reflection on the control's runtime type, matching the EventArgs type. It also has an Enter that sets Text and raises OnKeyDown with Keys.Return. RulesTests has another Enter that looks OnKeyDown up on typeof(Control) with no parameter types. The Steps formula (acos of sqrt(percent/100), offset in degrees, 43.333333333333336 steps per degree times resolution) is copied into ControlWindowTests, RulesTests and SetpTests.

The Gui helper class already serves all the suites, so Raise and Enter belong there. I'll keep the Raise variant that matches parameter types, because that avoids an ambiguous lookup if an overload exists. Steps is about the simulator's motor, so it moves onto Simulator as a static method. Callers switch to Gui.Enter and Simulator.Steps, and ControlWindowTests keeps a thin Steps wrapper that reads resolution. The existing tests should still pass unchanged, since only the location of the helpers changes.